The regrouping-ones petals section still casts every Instantiate result to GameObject, even though the things being cloned are already GameObjects. The casts are leftovers from an older Unity API. They add noise to code that is already long and repetitive, and they hide the type the compiler actually infers. I'd like these spawn calls in the section manager cleaned up so the types flow through without casts. Behaviour must not change: same objects, same positions, same hint numbers. The point is only to make the file easier to read and to maintain.

Every spawn in this manager follows the same pattern: call Instantiate on a prefab and cast the result to GameObject. That covers the walking path, the figure button, the flower binds for hundreds, the flowers for tens, the left petals for ones, the hidden target flower used for regrouping, and the three hint-number copies made from the figure button's "Text" child. The cast made sense when Instantiate only had the overload that returns a plain Object. Unity now has a generic overload that returns the same type it was given, so when the argument is already a GameObject the cast does nothing.

Before I remove anything I need to be sure each argument really is typed as GameObject. For the hint text this is clear: m_figureButton.transform.Find("Text").gameObject is a GameObject by definition. For the prefab fields, m_walkingPathPrefab, m_figureButtonPrefab, m_flowerBindPrefab, m_flowerPrefab and m_petalLPrefab, I still need to check their declarations. They are probably serialized GameObject fields. If any of them is declared as UnityEngine.Object or as a component type, taking the cast away would either break the build or change what the call returns. In that case the honest fix is to tighten the field's type rather than keep the cast.

One case needs special care. The target flower in the regrouping method is assigned with var. Today the cast forces that local to GameObject. Once the cast is gone, var picks up whatever type m_flowerPrefab has. If that field is a GameObject, the local keeps exactly the same type, and the calls that follow keep resolving as they do now: GetComponent, transform.Find, SetActive and Destroy. The other assignments go into m_walkingPath, m_figureButton, m_tipsText or the shared temp local. Their declared types fix the target type, so a mismatch there would show up as a compile error rather than a silent change.

I am choosing a mechanical, cast-only edit over a larger refactor, even though the code clearly invites one. The flower, petal and bind loops repeat the same steps every time: instantiate, destroy the BoxCollider2D and OnMouseAction, then activate "Colour". That repetition is tempting to fold into a helper. The same goes for the three near-identical hint-text blocks for the "Hundred", "Ten" and "One" statuses. But those blocks differ in texts, parents and later bookkeeping. Merging them would be a behaviour-sensitive change and is better done on its own. Keeping this edit to the casts makes it easy to review and leaves no room for a layout regression.

Nothing else should need to change alongside this. The transforms, the position offsets of -0.7 and -0.8, and the texts written into TextHundred, TextTen and TextOne all stay as they are. I will check once for any other Instantiate casts left in this manager so the file ends up consistent, and fix any I find. I won't go looking through other managers in this same pass.

For verification, the main check is that the project compiles cleanly with no new warnings. After that, a play-through of the section should show the same layout for a few test values. Each digit should produce the right number of flower binds, flowers and petals. The regrouping target flower should still appear hidden and without colour. The hint text should show the counted value in the current place and zeros or blanks in the right places. An edit-mode test that sets up one test case and counts the children under the petal parent would pin this down if such a harness exists. It probably doesn't, so the manual pass is the realistic safeguard.